The test names in the shared scripts test class and the comment at the top of the file carry job numbers, H1 through H11. These labels mean nothing to someone reading the tests or a failing test report. They also tie the tests to an ordering and a work list that are not meant to last, and new tests would have to keep that numbering going. Each test should be named only for the behaviour it checks, and the header comment should describe the file without the job range. Test bodies and behaviour stay as they are.

The class SharedScriptsTests holds eleven [Fact] methods, and each name begins with a job tag such as H1_, H2_ and so on up to H11_. The file's opening comment also says "(jobs H1-H11)". Every method name already describes its subject after the prefix: TextEffect_PopUpsQueueAndNotices, PanelsTabsButtonsConfirmAndLoading, Effects, ScreenFitting, SceneLoading, WebViewScenes, BackKeyQuitDialog, WaypointAgentFollowsPath, CollisionAndAvoidance, KinematicShadowBonesFollow and SmallHelpers. So the prefix adds no information a reader can use. It only points to a job numbering that is outside the code.

The need is about readability and upkeep. Test runners list and sort by method name, so the H-numbers clutter the output. They also sort oddly, because H10 and H11 fall between H1 and H2. Anyone adding a test would feel pushed to pick the next number or fit into a scheme they cannot see.

My approach is to drop the prefix from every method name and remove the parenthetical from the header comment, leaving everything else untouched. I considered renumbering with zero padding to fix the sort order. That keeps the meaningless coupling, so I reject it. I also considered moving the tag into a trait attribute. That would keep the grouping, but nothing in the file seems to need it, so plain descriptive names are enough.

There are a few edge cases to check. One rename leaves the name "Effects", which is short but still unique within the class. It may be worth a look to confirm it does not clash with any member or helper of the same name in the class. As far as these lines go, it does not. The bodies, including the scene-table setup with Engine.Scenes[91] and [92] and the "Scene 90" note, stay as they are. Any CI filter, skip list or documentation that names a test by its old H-prefixed name would silently stop matching. That still needs a search across the project, though I expect nothing refers to them by name.

No new test is needed, since behaviour does not change. The check is that the suite still finds all eleven facts under their new names and that they pass exactly as before.